Tests cannot exercise the real "Game" scene the way a player does. Today there is no way to start that scene, let it run its first frames and then tap visible objects in it. End-to-end game flow, such as a new game producing the town, bedrock and lair floors, is therefore untested.

The test helpers file has an Engine static class with Clean and an element-returning helper, and PlayerLoop offers LoadScene, Run and Tap. Nothing ties these into a player-like start of the "Game" scene. I want one call that cleans the engine, loads "Game", runs it for a short time (half a second by default, longer when a test needs it) and returns the EDGame component found on the "Game" object. A second helper should tap an object by its hierarchy path. It takes the centre of the object's Renderer bounds and converts it to a screen point with Camera.main. This lets tests use the same paths the console's screen command lists, not hard-coded pixels.

A missing path should fail with a clear message, so Find asserts non-null and names the path in the failure. An object with no Renderer, or a missing main camera, would still fail less clearly. The first test should start the scene, check that the floor types are Overworld, Bedrock and Lair in that order, check that a dungeon master unit exists, and check that PlayerLoop.Errors is empty. The noisy BEDROCK debug log in the bedrock click hook should also go, so taps in tests leave clean output.